The Nivis client-server confirm handling casts `Status` to `CsStatus` again every time it logs or throws, even though the status being switched on is already a `CsStatus`. The repeated casts are noisy and get flagged as redundant. The wanted result is cleaner code with identical logging and exception behaviour.

In the confirm handling, the switch branches on `CsStatus` values. The `FailureUnbuffered` and `FailureLeaseExpired` cases log that no exception will be thrown. The default case logs the status and throws `ClientServerResponseExceptionNivis`. Each of these re-casts the raw `Status` property to `CsStatus` inline. A typed local `status` is probably already the switch operand, so the casts duplicate a conversion that has already happened, and they risk drifting if the status source ever changes. I'll use `status` in the log messages and in the exception constructor. That keeps one source of truth for the value that decided the branch.

The interpolated text stays the same. The enum still renders by name, or as its number if the value is undefined, just as the cast did. The exception still gets a `CsStatus`. This fits a wider sweep removing redundant casts and conversions: the `uint` cast on `TxuSeconds`, the `IZalleNoDataFormat` cast on `pv`, and `ToList().Count` versus `Length`. A test should check that the default case throws with the matching status. It should also check that the two failure cases don't throw.